In the Color dialog, the OK button and the "old color" button should behave like those in the other dialogs that use the newer dialog-button handling. OK should close the dialog and accept the color. The old-color button should still put the previous color back.

Today the Color form adds its default button as DialogButtonTypes.Ok and adds an OldColor button. It relies on the OnDialogOldColor override, which sets Color back to MyOldColor. Other forms, such as the new convert-to-image dialog, use AutoOK as their default button. That suggests AutoOK is the type that lets the base form close with an OK result by itself. Dialog button clicks also seem to be reported through OnDialogButton with a string id, so I need to confirm whether the old per-type hook is still reached. I'll switch the default button to AutoOK. I'll also override OnDialogButton so that an id equal to DialogButtonTypes.OldColor.ToString() calls the existing OnDialogOldColor, instead of moving its body. Keeping the method means anything else that calls it keeps working.

The override does not call base.OnDialogButton. I still need to check what the base does for other ids, so that AutoOK and anything else routed through it still gets its normal handling. A test should pin down two things. Pressing the old-color button restores MyOldColor and leaves the dialog open. OK closes the dialog with an OK result and keeps the chosen color.